Two admin pages lose or reject settings. On the scan server options page, turning the proxy off still treats the proxy name as required. Saving then either fails or overwrites values the form never posts, such as the server's version and thread count. On the custom scanning page, file and registry rows cannot be reliably edited in place or deleted. Saving with the proxy off should only change what was sent. Custom scan rows should support inline edit, validation and delete. Tests should lock in both behaviours.

The scan server options form drives a single `setserversettings` action in the server actions handler. The page renders a proxy name field, and with the proxy off that field should be disabled so the browser neither validates nor posts it. The concern is the save path. If it rebuilds the whole `tsysASServers` row from posted fields, anything the form leaves out goes back to empty or default. That includes the disabled proxy inputs and columns like `Version` that the form probably never shows. Before settling on how the handler should behave, I want to check how it treats absent keys.

I prefer pinning the observable contract over changing the form to post hidden copies of every column. Hidden copies would be brittle: any new column would again be wiped silently. Instead, the test inserts a server `SOK-SCAN` with only `Servername` and `Version` '7.1'. It checks that the rendered page carries the proxy name input with `disabled="disabled"`. It then posts only `MAKEACTIVE=on` as admin and expects the exact reply "Settings saved". Afterwards the row must read MAKEACTIVE 1, Version still 7.1, and ConcurrentThreads 10. That 10 is whatever the row starts with, probably the column default, so the assertion proves the save left it alone rather than nulling it.

The custom scanning page lists `tsysFiles` and `tsysRegistry` rows. It needs its row actions wired: the page script has to handle `a.table-action-deletelink`, and the custom actions handler must serve `editTsysfiles`, `editTsysregistry`, `delTsysfiles` and `delTsysregistry`. Asserting on the script text only proves the hook is present, not that it works. So the real weight goes on the server actions. Editing a file row's `Searchfile` to `ced-b.exe` must also update `decodedname` and return an empty body. An absent `Enabled` checkbox must count as off, so the row ends at Enabled 0. An empty `Searchfile` must be refused with exactly "Please enter a file to scan.".

For registry rows, the edit must accept `Rootkey`, `RegPath`, `Regvalue` and `Enabled=on`. The test moves a disabled HKEY_USERS row to HKEY_CURRENT_USER with value W, so it ends enabled. Both delete actions must remove their row by id. A single query counting both ids should return "0|0". I read ids back with `site.Query` instead of assuming identity values, so these tests stay independent of rows created elsewhere.

The helpdesk e-mail page is being tightened alongside this, with the same idea of not validating or posting fields that are off. Its tests check three things. The translation dialog reloads as HTML. Login fields toggle `disabled` with their authentication box, and the dialog's required check only looks at `.required:enabled`. Message boxes toggle with their mail checkbox. The test names should describe behaviour, and each assertion should stay tight enough that a regression in defaults, validation text or the unchecked-checkbox case fails loudly.